The config tests have grown untidy and carry state handling that belongs to the shared test base. Two audio tests overlap: one checks volume scaling, localized clips and time-scale pitch, and the other checks that clips are kept outside the listed languages and that pitch stays within min and max. They build the same sounds and could be one test. The tunning tests also reset the ComponentTunningList singleton by hand through reflection. Every test should start from a clean tunning list without asking for it, and the audio behaviour should be pinned down in one readable test.

Right now ConfigTests has its own static ResetTunning helper. It uses reflection to null the private static mInstance field of ComponentTunningList. The two tunning tests call it first, and those tests are the only reason the file imports System.Reflection. Any other test that touches ComponentTunningList.Instance can still see a list left over from an earlier test. The base constructor in GameTest already puts engine and game statics back to a fresh start: the language, NetworkRigidbody.all and the unlock callback. So the singleton reset belongs there too, next to the NumberPlateSetter plate strings that CarTests used to clear in its own Dispose override. Once the base does it, ResetTunning and the reflection import can go from this file, and the two tunning tests just start with the asset or with the empty Instance.

I could keep ResetTunning and call it in more places, but that repeats the same mistake. A missed call gives an order-dependent failure that is hard to trace. Doing it once in the constructor means no test can forget it.

The two audio tests repeat the same setup. Both store an "AR/horn" clip, both build an SFX sound and both set the language to AR. The second one adds the clamping checks and the check that an English source keeps its clip. I want to fold them into one test whose name says all of it. The test plays an English SFX source first, runs a frame, and checks that its clip is unchanged and that it is playing. Then it switches to AR. Source a is localized and scaled: 0.8 times the 0.25 SFX volume gives 0.2. A second AudioSource b on the same object keeps 0.25. A plain SFX source gets changePitch turned on, with minPitch 0.8 and maxPitch 1.2.

One detail matters. The old first test put pitch on a's ControlAudioVolume with minPitch 0.5. I will move the pitch checks to the plain source, and that source must keep its own clip under AR. This keeps the three concerns on separate objects: localization on a, pitch on plain, and the untouched language case on en.

For the time-scale edge cases I will use the bounds of the 0.8 to 1.2 window. At a timeScale of 0.9 the pitch should follow it exactly. At 0.5 it should clamp up to 0.8, and at 2 it should clamp down to 1.2. The en source has no changePitch set, so its pitch should stay 1 while the time scale is 0.9. That also shows that pitch only follows time scale when a source asks for it. Checking the value after each frame pins down both clamps and the plain pass-through in one run.

Other files change with this. GameTest gains the System.Reflection import and the two resets in its constructor. Dispose stops being virtual, since CarTests no longer overrides it. It is also worth checking that no other test class overrides Dispose or depends on ResetTunning before I delete it. The tunning tests should now pass alone and in any order. TunningPairsAreListedOnce… in particular should still assert an empty objectsComponents list with no explicit reset, which is exactly what the base constructor now guarantees.